When a WinCan VX export is processed, every reach gets its MiraculIX mapping registered except the last reach in the file. That reach's mapping is silently missing. Its results cannot be looked up afterward, so the data for one reach is incomplete in every processed file. The last reach should be mapped exactly like all the others.

Right now a reach's mapping is written only when the next reach "section" starts. At that point the previous reach's key parts and results (sectionNumber, sectionInspectionRef, constructionPointNo, sectionRef, reachName, reachInspectionRef, reachNr, silumResult, subResult) are complete. The code comment even admits the cost: the last reach is never followed by another reach section, so it never gets a mapping. The fix is to flush the pending reach once all the parsing loops have ended. The state variables still hold the final reach's values then, because nothing resets them after the loop. I'll also update the comment to say the last mapping is written after the loops end.

I'll repeat the existing logic in that final flush. Skip it if reachName is null, which covers files with no reach at all. Prefer silumResult if it contains the marker, otherwise use subResult, and skip the mapping if neither contains the marker. Extract the name between the start and end markers, build the same formatted key with the same replacements, and call WorkAroundAddMiraculIXMapping. Pulling this into a shared helper would be cleaner, but duplicating it keeps the change local.

A test should feed in a file with two or more reaches and check that each one, including the last, gets a mapping with the right key and value. A second test should cover a single-reach file. I should also check whether silumResult and subResult could carry stale values from an earlier reach, which would give the last reach a wrong mapping.